When a curve's weighting is read through FitHelper, the weighting label comes out empty. The names FitHelper uses, such as one over concentration or reading squared, have no entry in the label lookup. Those curves should show the same labels (1/x, x², and so on) as the existing weightings.

The dictionary in NormeRex.PlugIns maps CurveFitWeightMethod values to display strings. The context shows entries for XSquared, YSquared and None, with None mapping to an empty string. The enum also has the OneOverConcentration, OneOverConcentrationSquared, OneOverReading, OneOverReadingSquared, ConcentrationSquared and ReadingSquared members. FitHelper reads a curve's weighting by those names, and none of them has an entry here. So a curve read that way probably gets no label, or falls into whatever missing-key path the lookup has. That path still needs a look.

The least disruptive fix is to add those members as further keys carrying the same strings as their counterparts, built the same way with HttpUtility.HtmlDecode and the Square entity. The other option is to normalise the enum values before lookup, which would mean changing the FitHelper call sites. I'd rather avoid that.

Before adding the keys I need to check that these members have values distinct from the existing keys. If any of them is an alias with the same underlying value, the collection initializer will throw a duplicate-key exception. A test should look up each new member and assert its label matches the label of its counterpart.